The helpers in GalvaVio.Web's Common class are internal, so other assemblies cannot convert raw database or form values to numbers or trimmed strings, or split off the first or last word of a string, without writing their own copies. Other layers of the solution need to call VarToFloat, VarToStr, GetFirstWord and GetLastWord directly and get the same behaviour everywhere.

Today Common is an internal class. VarToFloat returns 0 for an empty value and otherwise calls Convert.ToDouble. VarToStr returns "" for an empty value and otherwise converts and trims. GetFirstWord and GetLastWord trim the input and split it at the first or last occurrence of a given character. Because both the class and these members are internal, nothing outside the assembly can reach them. Copying the code into each caller would let the empty-value rules drift apart, so I make the class and these four members public instead.

I also mark the class partial so other files can add members to Common without touching this one. The other members, such as VarToInt and IsEmpty, stay as they are; I only expose what outside callers need. Their behaviour does not change, so a test should check the boundaries: null and blank strings give 0 or "", padded input is trimmed, and a string without the separator still gives a word. Callers may also need using or namespace changes, and I still need to check that nothing relies on the internal access.